The insertion-type combo box on the main configurator form is named with a typo, cbInsezione instead of cbInserzione, even though its label reads "Inserzione:". Code, the Name string and tests should use the correct spelling, so the control is easy to find and its name matches its purpose.

Right now the field is declared as cbInsezione. The form code fills its items from the Insert array, clearing the list and adding each non-null entry. The designer builds it and sets its Name property, and the read path sets its Text from Insert. The problem goes beyond looks: cbIdxChangeInserzione compares the sender's Name against the literal "cbInsezione" before writing into Inserzione[0]. If I rename only the Name string or only the literal, that check stops matching. The selection would then just turn the text red and never mark Inserzione[0] changed.

So I rename everything in one step: the field declaration, its uses here, the designer creation, the Controls.Add, the Name assignment, the read-back, and the string literal and doc comment in the handler. Tests that look the control up by name must follow. While I'm in the tests, I'm aligning them with the mobbusAddress to modbusAddress spelling. Tests should confirm that cbInserzione lists "4 Fili" and "Aron" and shows "Aron" after a read. A selection should still set Inserzione[0].changed.